The call UI shows the wrong state in three cases, all driven by the Agora event handler. When a remote peer unmutes their mic or camera, the mute indicators on their display stay on. When I stop sharing my screen, my own display shows the camera as turned off, with the mute cover and indicator, although the camera never stopped. And an Agora error whose message contains curly braces, such as "token {expired}", is not logged correctly. Indicators should follow the real camera, mic and screen-share state, and every error should be logged verbatim as "[AGORA] Error: (code) message".

The handler turns Agora callbacks into UI events. In OnLocalVideoStateChanged, the camera on/off event comes from the state alone: STOPPED fires OnCamStateChangeEvent with false for AgoraController.LocalUserId, and CAPTURING fires it with true, whatever the source is. A second, separate check fires OnScreenShareStateChangeEvent when the source is VIDEO_SOURCE_SCREEN_PRIMARY. The existing comment even says that a stopping screen source raises both a camera event and a screen share event. That is the bug behind the local display: calling StopScreenCapture reports the screen source as STOPPED, and the camera-off event then switches on the cover and the video indicator.

I will require VIDEO_SOURCE_CAMERA_PRIMARY on both camera branches and leave the screen share check as it is. I considered keeping the camera branches unchanged and skipping them only when the source is the screen. But any other source type Agora might report, such as a secondary camera or a custom source, would then still toggle the primary camera indicator. Matching the camera source exactly is the narrower rule. The screen share event still reports true only for ENCODING, so that part keeps its meaning.

For remote streams, OnRemoteAudioStateChanged and OnRemoteVideoStateChanged treat only STARTING as "on" and STOPPED as "off". Everything else is ignored. A first join passes through STARTING, so that case works. After a peer mutes and then unmutes, Agora probably resumes straight to DECODING without a new STARTING, so the "on" event never fires and the indicator stays stuck. I will accept DECODING alongside STARTING in both methods. DECODING also arrives during normal playback, which means the "true" event may fire more than once. I need to check that the display's mic and cam handlers are idempotent when they get "on" while already on. They probably just set indicator visibility, which would be harmless. FROZEN and FAILED stay ignored, as they are now.

The error log is a separate issue. OnError builds its message with an interpolated string and passes it to CLog.Info. CLog.Info probably treats its first argument as a format string with extra arguments, so braces in msg are either read as format placeholders or make formatting throw. I want to confirm how CLog.Info formats, but passing "[AGORA] Error: ({0}) {1}" with err and msg as arguments is correct either way: the braces stay inside an argument and come out verbatim. The other log calls in this handler also interpolate. Remote ids and enum values contain no braces, so I am leaving them alone for now, though the same risk is worth remembering if any of them starts logging free text.

The comments in these methods describe the old behaviour, so I will rewrite each one. The local video comment should say that only the camera source drives camera events. The remote comments should say that STARTING and DECODING both mean on.

Tests should cover each case. After the peer mutes and then unmutes both audio and video, the remote display's audio and video indicators should be off. After a screen capture starts and StopScreenCapture is called, the local surface should still be enabled, with no mute cover and no video indicator. Calling OnError directly with code 110 and the message "token {expired}" should leave "[AGORA] Error: (110) token {expired}" in the captured logs.